The conversion table's cell drawing for switchable nodes spells out the node type with a leading `UnitConversionEditor.` prefix. That name is also the editor class's name, so the reference reads ambiguously. It should use the plain relative namespace path, with no change to how cells look.

The drawing code checks whether `View.GetModelNode(node)` is a `SwitchableConversionNode`. If so, a non-negative cell value is drawn through `ConvertToString`. A negative value means the current name is not one of the choices, so `GetCurrentName` is drawn with a red brush. Both references write the type as `UnitConversionEditor.ConversionTypeControls.TypeSwitchable.SwitchableConversionNode`. This code sits inside `PELTELOR.ElreVia.UnitConversionEditor.ConversionTable`, and the enclosing namespace also holds a class named `UnitConversionEditor`. So the leading `UnitConversionEditor` probably binds to the class rather than the namespace, or at least reads that way.

The code already lives under `PELTELOR.ElreVia.UnitConversionEditor`, so `ConversionTypeControls.TypeSwitchable.SwitchableConversionNode` resolves through the outer namespace with no prefix. I prefer that to a fully global-qualified name or a new using directive. The same tidying also drops stale `ConversionDialogs` and `Conversion` usings elsewhere. Behaviour must not change, so the test is a build plus a check that a switchable node with a -1 value still shows its current name in red.